The MC server's statistics are unreliable when several clients are connected. The error counter only goes up for an unknown command or a bad subcommand. A request that gets any other error end code, such as a device out of range or a bad length, is answered with an error but never counted. The processed-frame counter and the per-client info lookups are also touched from every client thread with no coordination. That can lose counts or break on a lookup while a client is being added or removed. Every error reply should be counted exactly once, and the counters should stay correct under concurrent clients.

Right now the error count is bumped in only two places in the dispatcher. One is the branch that rejects a subcommand other than 0x0000/0x0001. The other is the default case for an unknown command. Both call `_stats.AddError()` and then return `BuildResponse(...)` with `McError.BadSubcommand` or `McError.BadCommand`. Every other error reply goes through the same `BuildResponse` with some non-OK end code and is not counted. That includes replies from the length check and from the read and write handlers. So the failed-request figure undercounts whenever a client does something wrong inside a valid command.

Adding `AddError` calls next to each error return in every handler would work, but it spreads the rule across many sites, and the next handler added will forget it. Every reply already passes through `BuildResponse`, and its `endCode` says whether it is an error. So the single place to count is there: if `endCode != McError.OK`, call `_stats.AddError()`. That means `BuildResponse` can no longer be `static`, because it needs the instance's `_stats`. The two existing `AddError` calls in the dispatcher have to go, or those two cases would count twice. Any other caller that already increments the error count before building an error reply would double-count too, so I still need to check the remaining handlers for such calls.

The second issue is threading. Each connected client is served on its own thread, and all of them do `FrameCount++` on an auto-property `long`. That is a read-modify-write with no atomicity, and on a 32-bit process even a plain read of a `long` can tear. I'll put a private `_frameCount` field behind the property. The receive loop will bump it with `Interlocked.Increment`, and the getter will go through `Interlocked.Read`. The public surface stays a read-only `long`. The verbose log line reads `FrameCount` after the increment, so under contention it might print a number that includes another thread's frame. That is acceptable for a diagnostic message.

`_infos` is probably mutated under `_clientsLock` when clients connect or are dropped by `DisconnectAll`. But the two readers, the `ContainsKey`/indexer pair in the packet-record path and the `TryGetValue` in the receive loop, read it with no lock. A dictionary read racing a write can throw or return garbage. I'll take `_clientsLock` only around the lookup itself, keep the result in a local flag, and then update the per-client totals outside the lock. Those updates already use `Interlocked.Add` on `TotalIn`/`TotalOut`. Holding the lock across the event invocation or the stats updates would needlessly serialize clients and risk reentrancy from `PacketRecorded` handlers.

The existing edge behaviour stays as it is. When the client has already been removed, the packet record falls back to `default(McClientInfo)`, and the per-client totals are skipped while the server-wide `_stats.AddBytes` is still applied. A null `client` still short-circuits before the dictionary is touched, now inside the lock.

Tests should pin down several cases. A bad command and a bad subcommand each raise the error count by exactly one, not two. An out-of-range device read, which the handler answers with an error end code, now raises it by one. A successful read or write leaves it unchanged. A stress test with several clients sending frames concurrently should end with `FrameCount` equal to the total number of frames sent.